The mobile app reaches shared localized strings through a `Text.Common` prefix that depends on how the name `Text` resolves in each file. In the registration wizard and other pages this is fragile and noisy. Common strings should be referenced consistently and unambiguously, with the displayed text unchanged.

`RegisterWizardPage` sets `pageConfirm.LabelText` from `Text.Common.ConfirmAccountPhoneLabel` or `Text.Common.ConfirmAccountEmailLabel`, depending on `isSuccess` and `service.IsSecondaryContactNeeded`. That relies on `Text` being visible, probably through a file-level alias. Some files also import the same namespace directly. Inside view classes `Text` can also mean a member, so the lookup is easy to get wrong and each new page repeats the workaround. I want one short name that always means the localization `Common` class.

Spelling out the full namespace at every call would be long. So each file instead gets an alias `Common` for `DalveTra.MeteoStation.Localization.Text.Common`, declared inside the namespace scope, and the call sites use `Common.X`. Only name resolution changes. The confirmation-label branching stays as it is. The same edit is needed across the account, transfer, network, forecast, measurement and alarm pages and the converter. Any remaining `Text.Common` uses, and any `Text` aliases that become unused, still need a look. Tests should check that the build compiles and that the confirm page still shows the phone or email label for the matching case.